When a form step's validity is updated and every earlier step is hidden, the validation logic crashes with an out-of-range index instead of completing. The update should succeed in that case, so forms whose early steps are all hidden can still be validated and navigated.

Right now, when the search for the nearest earlier counted step finds nothing, `lastvalidstepIndex` falls back to -1, and in two places. For a non-first step, the code then sets `Steps[currentIndex].Validated` from `Steps[lastvalidstepIndex ?? 0].Validated && validity`. Because the value is -1 and not null, the `?? 0` never applies, so `Steps[-1]` throws. The existing comment says -1 can only come up when updating with every earlier step hidden, but that is a real case.

I'll make the fallback 0 in both places, which matches what the `?? 0` expression already assumes. Reading step 0 means a non-first step takes step 0's `Validated` flag even though step 0 is hidden. Probably that flag reflects its last evaluation, which could be stale. I'll leave that behaviour alone and check how hidden steps get their flag. I'll reword the comment so it no longer describes a throw. A test should hide all steps before a later step, update that step, and assert that nothing throws and that `Validated` matches step 0's flag combined with the step's own answers.